The project stops compiling, or may bind the wrong type, wherever code under the Agilent.BasebandStudio.Fading namespaces calls Path for file-system work, probably because a type named Path now exists in those namespaces. File handling should keep working exactly as before.

This method turns fileName into a full path and walks the open Excel workbooks. It compares that path with the full path of each saved workbook's FullName and skips workbooks whose Path is empty. The bare name Path was meant to be System.IO.Path. C# checks the enclosing namespaces before the using directives, though, so a Path type anywhere in Agilent.BasebandStudio.Fading probably captures the name and GetFullPath no longer resolves. I could add a using alias or rename the clashing type. Writing System.IO.Path out in full is the clearest fix, needs no new names, and reads the same in every file.

The logic stays the same. A missing file still returns null, and unsaved workbooks are still skipped. The same bare Path calls need the same fix in the HwSystem save, backup and restore code, HelpFile, the supported-apps lookup, the data-folder setup and the black-box defaults. A test should confirm that an exported .xls can be reopened and imported, so that the lookup of an already-open workbook still matches it by full path.